The hardware manager loader and the "no hardware component is moving" notification each have a reliability problem. When two sub-manager attributes share an InstantiationOrder, sorting them can fail or give an unstable order. When the SubHardwareManagers setting is left unset, initialization crashes instead of loading every discovered manager, as an empty setting does. And a component that signals movement while NoHardwareComponentIsMoving handlers are running is silently lost when the tracked set is reset afterwards. Equal orders should sort cleanly, a missing setting should behave like an empty one, and movement signalled during handlers should carry over to the next event.

The sort comparison returns -1 when the first InstantiationOrder is lower and 1 in every other case, including when the two are equal. That breaks the comparison contract: compare(a, a) is not 0, and two equal items each claim to be greater than the other. List.Sort is allowed to throw on an inconsistent comparer, or to produce an arbitrary order. I will make the comparison three-way so equal orders return 0. Ties still have no defined relative order, because the sort is not stable, but the call no longer misbehaves.

The module filter calls Trim on initializeServiceData.SubHardwareManagers directly, so a null setting throws. Treating null as an empty string goes through the same path as an empty setting. Splitting an empty string on ';' gives a single empty name, which is probably what the "empty setting loads every discovered manager" branch already checks for, so no other code needs to change.

In the timer path, the event arguments are built from this.movingComponentsAndParameters itself. After the handlers run, the set is cleared under movingComponentsLock. The existing comment says handlers can call SignalMovingHardwareComponent without blocking, so entries can be added while they run, and the unconditional Clear then throws those entries away. The event args probably also keep a reference to the live set, so a handler may see it change underneath it. My fix is to copy the set under the lock into a snapshot before raising the event, build the args from that copy, and afterwards remove only the snapshot's entries with ExceptWith. I take the snapshot even when there are no subscribers, so the cleanup still runs in that case. One edge case still needs a look: the entries are Tuples, which compare by value, so if a component re-signals with the same parameters while handlers run, ExceptWith removes that entry too. I should check how SignalMovingHardwareComponent and the timestamp handle that case.

Tests should cover three things. Sorting attributes with duplicate orders completes and keeps the lower orders first. A null SubHardwareManagers loads every discovered manager, the same as an empty string. A handler that signals a new component during NoHardwareComponentIsMoving leaves that component in the set, so it is reported in the next event, while the components already reported are not reported again.